The percent-scale bitmap branch of this exporter wraps every ExportWidth and ExportHeight in an explicit (double) cast before multiplying by 0.01. The casts add noise without changing results. As part of a wider cleanup of redundant casts, the code should read plainly and behave exactly as before.

When a BitmapItem's ExportSize is PercentScaleExport, the branch sets EI.MaxZoom to the larger of the two scaled sizes. It sets MaxZoomX and MaxZoomY to ExportWidth and ExportHeight times 0.01, and passes the same two values to EI.AddAverageSize. Each operand is cast to double first. Because 0.01 is a double literal, C# already promotes an integral ExportWidth or ExportHeight to double before the multiplication. The cast therefore changes nothing in the result, and dropping it keeps the arithmetic identical. I still need to confirm the declared type of those properties. If they were decimal, removing the cast would not compile.

I am only removing the casts here, not adding a helper or caching the scaled values. That keeps the edit mechanical, in line with the same kind of cleanup going on elsewhere. A test should pin down that a percent-scale bitmap with, say, 150 by 50 still produces MaxZoom 1.5, MaxZoomX 1.5, MaxZoomY 0.5 and the same average size contribution.